When the database cannot be reached, downloading a report in the W_Spda_Main window should fail with the actual SQL connection error. It should not end in a misleading failure or an empty result. Users and maintainers need to see that the connection is the problem.

The download in W_Spda_Main probably either swallows the failed query or carries on with no data. That makes an outage look like an empty date range, or it surfaces later as an unrelated exception far from the cause. What I want is for the SqlException from opening the connection to reach the caller. The download code needs to stop masking it, and I still need to check which catch or null path does that today. I also need to confirm the form reads AppServices.dic["DbConnection"] when the download runs, not only once at startup.

To pin this down, I will swap that entry for a connection string pointing at 127.0.0.1 port 1 with Connect Timeout=5. That fails quickly and needs no real server. The test asserts that Download throws System.Data.SqlClient.SqlException for a full-year range. It restores the original connection string in a finally block so later tests are not poisoned, and it disposes the form through using. I assert the exception type rather than its message, because the message text depends on the driver.